On the orb stages, which open with episode 3, the orb of destruction never actually does anything in the built scene. Its gauge can fill, but the orb and its effects are not wired up, so a full orb cannot kill the enemies and win the stage. The orb should appear and clear the enemies when its gauge fills.

This scene-building code already sets up the HUD pieces on the PlayManager, such as the upgrader button and its ready UI, and then the pooled particle effects. It does nothing for pm.orbManager, though. The orb object and the particle systems it relies on are probably left unassigned, so when the gauge fills, the orb manager has no effects to play. I'll hide orb.Orb at the start so it shows only once the gauge is full. Then I'll create AppearFX, AuraFX and DestructionMagicFX as non-UI ParticleSystems under the orb's transform with Build.Add. Parenting them there keeps them moving with the orb. I'm not putting them in the Effects pool because that pool is for repeated puzzle effects, and these belong to a single object.

A stage data row for ST_3_1 has to exist so there is an orb stage to test on. That pushes the stage count in the table test to 7, and that test's null lookup has to move to (4, 1). I'll also let ToPuzzle take an episode and an order. The new test starts stage 3-1 and makes a summon plus a combo that fill the gauge. It then waits, checks that the orb is active and every enemy is DEAD, and confirms ST_3_1 is cleared.